Converting a GAEB 90 file that has no project information record crashes with a null reference while its positions are processed. The position converter reads the data exchange phase to decide whether a price breakdown is required and whether the G82 quantity fallbacks apply. Such files should still convert. When there is no project information, those phase-specific rules should not apply, and the positions should be treated as if the phase were not G82 or G83.

When the position converter builds tempPosition, it reads gaeb90File.ProjectInformation.ExchangePhase in three places. The first is the PriceCompositionRequired expression, which checks for D82 or D83 together with a non-null PriceComponent1. The other two are the G82 workarounds. One treats the offered price as the quantity, and the other uses the total offered price when no quantity components and no Amount are present. If ProjectInformation is null, every one of these member accesses throws, so a file without that record cannot be converted at all.

I'll switch each access to the null-conditional form. ProjectInformation?.ExchangePhase then gives a nullable result, and comparing it with DataExchangePhase.D82 or D83 is simply false when the object is missing. That is the behaviour I want. PriceCompositionRequired falls back to gaeb90Position.NeedsPriceComposition, and neither G82 fallback runs. I considered hoisting the phase into a local once at the top of the method, but sticking to the existing inline style keeps the edit small. Other places in this converter, and probably elsewhere, may also dereference ProjectInformation, and those still need a look. A test should convert a position with PriceComponent1 set, no Amount, and an OfferedPrice, in a file whose ProjectInformation is null. It should assert that no exception is thrown, that PriceCompositionRequired follows NeedsPriceComposition, and that no quantity is derived from the price.